The test helpers can build an object's Animation with clips in two places. One fixes every clip at half a second. The other takes any length but only one clip. Scene setup should go through a single helper that takes an optional clip length, so scene wiring isn't duplicated.

Right now TestScenes.Clip fetches or adds the object's Animation and adds one clip of a given length. GameScenes.Animated does the same fetch-or-add but adds any number of clips, each fixed at 0.5f. The two helpers differ only in the length and in how many clips they take. TestScenes.Animate and the flyby camera in LevelScriptingTests both call Clip. I want one helper. I'll widen Animated rather than teach Clip to take many clips, because Animated already accepts several clips and it is the shared scene helper.

I'll add an overload, Animated(go, length, params clips), and have the existing Animated(go, params clips) forward to it with 0.5f. The float comes first so the params array stays last. That keeps existing callers compiling and still getting half-second clips. Then I delete Clip and point Animate and the flyby setup at the new overload. Tests should check that the clip length reaches the clip that gets added, for example the flyby's 4f, and that the old overload still produces 0.5f clips.